Several UI test classes each build their own timer that finds open message boxes, reads the text from the "rtxbMsg" control, and closes or answers them. This copy-pasted block is easy to get out of step between tests. I want it in one shared place, with each test saying only what to do with a box and its text.

In this test class the `_boxCloser` field is created inline as a 200 ms WinForms timer. The constructor attaches a Tick handler that walks `Application.OpenForms` for `FrmBox` instances, uses `Controls.Find("rtxbMsg", true).Single()` to read the message, keeps the text in `_box`, and closes the form. Near-identical blocks exist in the other test classes. One of them sets `DialogResult.Yes` instead of closing, and all but one of the others already use the `Find<Control>` helper. I plan to put a `Boxes(interval, answer)` helper on `Ui`. It creates the timer, starts it, and for every open `FrmBox` calls back with the form and its text. The field becomes a readonly timer assigned in the constructor, and it keeps its 200 ms interval.

The helper has to return the timer, because `Dispose` presumably still stops or disposes `_boxCloser`, and I should check that. The helper starts the timer when it is created. In this class it is still created after `_form.Show()` and `_entry.Actived()`, which means the order stays the same. One thing changes in how the text is found: the old code's `Single()` threw on duplicate matches, and `Find<Control>` may behave differently, so that also needs a check. A test should confirm that an unexpected box still closes and that its text ends up in `_box`.